The four paged inspection landing-page summary calls on the VesselAPI client (for fleets, offices, responsibilities and vessels) are typed as returning a plain list of InspectionsDueSummary. That does not match what the "Paged" endpoints represent. A paged endpoint gives back a page of vessel inspection summaries together with paging information. Callers therefore cannot use the paging data or the per-vessel summary shape. The client contract should expose each of these four calls as returning a paged response of vessel inspection summaries, so the landing page can page through results correctly.

Today the client interface declares GetInspectionLandingPageSummariesForFleetsPaged, …ForOfficesPaged, …ForResponsibilitiesPaged and …ForVesselsPaged as returning Task<List<InspectionsDueSummary>>. The implementing class posts to the matching api/v1/VesselAPI routes with PostAsJSon using that same list type. For endpoints whose names say "Paged", a bare list is probably the wrong shape. The paging envelope is either lost or fails to deserialize into a list, and the element type does not describe vessel inspection summaries. The fix I want is to make the declared type say what the endpoints return: EvraTo.DataServices.Shared.PagedResponse wrapping a List of EvraTo.Contracts.Custom.Vessel.VesselInspectionSummaries.

I could wrap the old list in some local paging type. I could also keep the list and read paging metadata elsewhere. But the shared PagedResponse type already exists, and the contract type already models the summaries, so reusing both keeps the client aligned with the server. I spell out the types with full namespace qualification. Nearby code also moves to fully qualified names, such as InspectionMaintainerAttribute and Default.NavigationContext. That suggests short names are becoming ambiguous in these namespaces, so qualifying avoids name clashes.

The interface and the implementation must change together. The generic argument to PostAsJSon has to match the new return type, or deserialization will target the old shape. Every caller of these four methods needs a look, because they now receive an envelope instead of a list and must read the items and paging data from it. A test should check that a paged JSON payload from each of the four routes deserializes into PagedResponse with the items filled in. It should also cover an empty page.